Clicking the home menu's Battles button in the play-mode test should audibly play the button's click sound through the audio service. Today the test only checks that the battles menu opens, so a broken click-sound path would go unnoticed. The test should confirm the sound actually plays.

The home-to-battles test currently goes through the `Click` helper on "home/Battles" and only waits for `navigation.IsViewOnTop(ViewId.BATTLESMENU)`. Nothing checks that the button's sound reaches the `AudioSource` players under `AudioService.Instance`. The served blank clip is probably what the button plays in tests. I want to see a non-looping source with a clip appear after the click and not before it. Checking `!loop` keeps background music from counting as the click sound.

I avoid `Click` because it bundles the notify and the wait, and I need a check in between. So I assert `sounding()` is false first. Then I send `OnClick` with `UICamera.Notify` and run up to 100 frames with `StartTests.Run` until a sound plays, and assert that it did. After that I wait for the navigation as before. The real playback wiring lives in other files and still needs a look. If the clip finishes and its source clears before the check runs, the test could flake.